The disassembly HUD renderer does not build with the current HUD button-state enum: it fills its hover gradient slot under a state name that enum no longer uses for the hovered/highlighted look. Hovered buttons must keep their lighter gradient, and existing players' console overrides of that colour must keep working.

In its setup, disasm_hud_renderer_1_t builds a four-entry gradient_t table indexed by HUD.BTN_STATE, one entry each for normal, hover, pressed and disabled. Each entry pairs a light top colour with a darker bottom one, read from console cvars. The hover entry is indexed by BTN_STATE.HOVER, but the state that now means "mouse over" is probably BTN_STATE.HIGHLIGHTED. I still need to confirm that in the HUD enum. Since the whole set of HUD, Console and Loader signatures is moving together, this one reference is what breaks the build here.

The fix is to index that slot by HIGHLIGHTED. I keep the cvar names dah_btn_h1 and dah_btn_h2 and their default colours as they are, so saved overrides still apply. I am not adding a second alias for the state, because the table must hold exactly one gradient per state. The risk is a slot left null, which the renderer would hit as soon as a button is hovered. I also want to check that no other file in the renderer still names HOVER. A test should check that all four slots are non-null after init, and that a highlighted button draws with the dah_btn_h colours.